When a label with the letter-by-letter typing effect is switched on and its text is set right after, the effect types the old text, or nothing at all, instead of the new one. The text that is on the label when the first frame runs after enabling should be the one typed out, so screens can show a label first and fill it afterwards.

Right now `TypeEffect.OnEnable` reads `m_Label.text` into `m_FullText`, resets `m_Shown` and blanks the label at once. Any text assigned after the object is activated, even in the same frame, is therefore ignored: the component keeps typing the text it captured, and `OnDisable` later writes that stale text back. The cause is simply that the capture happens too early. I considered catching text changes from outside, but deferring the capture is simpler. `OnEnable` will only look up the label and clear a new `m_bStarted` flag. The first `Update` then reads the current text (with null treated as empty) into `m_FullText` and resets `m_Shown`, so the rest of `Update` works on the fresh text.

One edge case matters. If the component is disabled before any `Update` runs, `m_FullText` still holds whatever an earlier enable left in it. Writing that back in `OnDisable` would overwrite text set by the caller, so the restore happens only when `m_bStarted` is set. A test should enable the label, set new text in the same frame, run a few frames, and check that the label ends on the new text. A second test should disable the label before a frame runs and check that its text is left alone.